The catch blocks in this view model name their exception variable `x`. Other files are probably moving to `ex` too. That terse name reads poorly and breaks the usual convention. The exception variable should be called `ex` everywhere in this class, with no change in behaviour.

There are three catch blocks in this view model, and each names its exception `x` and passes it to `Exceptions.Handle`. The first is in the initialization path. It wraps `FentadexApp.StartUpOnceAsync` and `AmbientChatModel.InitializeOnceAsync`, then completes `tcs` before handling the error so awaiters of `InitializeTask` don't hang. The second is around `MarkLastMessageAsRead`, which hides the loading dialog first. The third is in `ExecuteDeleteChatContainer`. Nothing is broken. The single-letter name is just harder to scan, and it is out of step with the common `ex` convention that the wider rename is probably adopting.

I'll rename the variable to `ex` in each block and update its one use in the matching `Exceptions.Handle` call. The ordering inside each block must not change. `tcs.SetResult` still comes first, `HideLoading` still comes before `Handle`, and the early returns stay. A `catch` variable is scoped to its block, so nothing else in the class depends on the old name. No new test is needed, and a successful build plus the existing behaviour is enough.